The roll blend in PlayerController's steering code reads poorly. The weight that fades from levelling the wings to banking toward the target is named as if it were a roll value, and there is a stray double semicolon. Make it clear to readers without changing flight behaviour.

In PlayerController the roll logic computes Mathf.InverseLerp(0, aggressiveTurnAngle, angleOffTarget) and stores it in finalRoll. That value is not a roll. It is a weight that goes from 0 to 1 and chooses between horizonBank and angleToBank inside the target passed to RollPID. The comment above it already describes it as a weight, so the name contradicts both the comment and what the code does. The declaration also ends with a stray second semicolon. It compiles, but it is noise.

I am renaming the local to bankWeight and dropping the extra semicolon. The rename touches only its use in the Mathf.Lerp target. The clamp to -1..1, the 0.1 smoothing toward RollStored, and the update of RollStored stay the same. InverseLerp still clamps, so angles beyond aggressiveTurnAngle give full bank as before. The behaviour is identical, so no test needs to change. A check that roll output matches for the same inputs is enough.